The player can only call handlers that sit on the active scene's root behaviour, or press an OnGUI button by its text. Many buttons and methods live deeper, in objects that the root's fields point to, or on other named objects. Today a script cannot press them, and the player reports that the scene has no such handler. Scripts should be able to name a handler that sits beyond the root and have it called the same way a tap would call it.

Right now each handler name goes through two checks. If the scene is drawn by OnGUI and the name is no parameterless method, the name is taken as button text. If not, the name has to be a method on the root behaviour, or the player prints "Scene X has no handler Y." and fails. That leaves no way to reach a tab button inside a panel, or a method on an object that a field of the root holds. Tests such as the ones clicking scheduleTab and questTab on a panel show the kind of step a script needs to replay.

I'll add a dotted form: Object.field...Method. The first part is found with GameObject.Find, and I take its MonoBehaviour. Each middle part is a field that I follow by reflection. The last part is either a parameterless method on whatever I end up with, or, if that is a GameObject or a Component (a button), a message sent to its gameObject. SendMessage matches what a tap sends to a button, so it fits better than hunting for a method. I only try this path when the root has no method by that name and the name contains a dot, so plain handlers keep working as before. If a Find or a field comes back null, the walk stops and I fall through to the existing error. Exceptions from the invoked method are unwrapped and logged, like the root-handler path does, and a call still runs the same frames afterward.

A test should cover three cases: a dotted path into a field that reaches a method, a path that ends on a button and sends it the message, and a bad path that still gives the "no handler" error.